The hall-of-fame assertion in this test only inspects the first three entries, so extra or duplicate rows in the view still pass. The test should check that the hall of fame shows exactly the expected three players, in order, so stray entries count as a failure.

Right now the test takes the first three of `fame.UserContainers` with `Take(3)`. It builds "position name" strings from the `_position` and `_name` labels and compares them with "1 Ann", "2 Bob", "3 Cid". Because of the `Take(3)`, anything after the third container is never checked. A regression that leaves old rows in place, or that adds empty or duplicate containers, would go unnoticed. Since `Assert.Equal` on sequences already compares length as well as content, the simplest fix is to drop the `Take(3)` and compare the whole collection.

A separate count assertion alongside the existing one would be redundant. The one risk is that the view keeps pooled or placeholder containers beyond the visible players. If so, this stricter check would fail, and I probably need to look at how `HallOfFameView` fills `UserContainers` to confirm it holds exactly one container per shown player. No other code needs to change.